Concurrent web service requests share one handler instance per request type. A handler holds state from Wrap until Unwrap, so simultaneous requests of the same type can overwrite each other's data. Each request should get its own handler, so parallel calls stay independent and return correct results.

The static constructor of OZWSHandler registers one handler instance per request type in the handlers Hashtable, and the comment there says it plainly: that instance is shared by all requests. FetchMessage looks up the handler for the request type, throws a SoapException for unknown types, and otherwise uses the shared object. A handler keeps what Wrap read until Unwrap, though, so two concurrent requests of the same type race on that state.

I'll keep the table as a registry of types and, after the unknown-type check, create a fresh instance of the looked-up handler's type with Activator.CreateInstance(type, true), so non-public constructors work. WSHandlerFactory.GetHandler gets the same treatment. This avoids rewriting every handler to be stateless, or adding a factory to each. I still need to check that every registered handler type has a parameterless constructor and takes nothing from its registered instance. A test should run two same-type requests in parallel and check that neither sees the other's data.